The battery code in the Business layer wraps the literal 100 in a redundant (double) cast where it caps the "Capacity" percentage. The same block appears twice. Like the needless ToString() calls and casts being cleaned up elsewhere in Business, this adds noise and hides what the code does. The cast should go, and the "Capacity" text must stay exactly as it is today.

Both battery paths store "Capacity" as FullChargeCapacity * 100 / DesignCapacity, capped at 100 and formatted with ToString("0"). The comment gives the examples: 42.5 against 50 gives 85, and 52 against 50 gives 104, which is reported as 100. The cap is written as a ternary whose true branch is (double)100. The fractional example suggests the capacities are probably doubles already, so the ternary is double-typed and the cast does nothing. If they turn out to be integers, dropping the cast only changes the ternary's type from double to an integer type. The false branch is computed identically either way, and ToString("0") of a whole number prints the same text. So in either case the output should not change. I'm only removing the cast, not restructuring to Math.Min, to keep the cleanup purely mechanical and consistent with the sibling changes.

Both occurrences must change together so the two paths stay identical. A test should pin "Capacity" for the documented cases: 85 for 42.5/50, and 100 for 52/50. It should also check an exact-100 case and a fractional result that rounds, so any type or rounding drift would show up.